In the back-of-5 banknote check, the local variable holding the banknote cascade is named bliztBnkCascade, an unclear, misspelled-looking prefix that matches none of its siblings. It should get a plain name consistent with numCascade and rubWordCascade so the method reads cleanly, with no change in behaviour.

The method builds three cascades from CascadesBack5: the banknote one, the number one and the rubles-word one. Each is checked for a null HogDescriptor, initialised with InitHogCascade if needed, and the banknote cascade then runs FindHogCascade on hdMat to fill bnkPartRez. The other two locals are named after their getter (numCascade, rubWordCascade), but the banknote one carries an unclear "bliztBnk" prefix that the getter Get5_Bnk_Cascade does not have. That makes the code harder to read and search.

I'll rename it to bnkCascade, which fits the getter and its siblings, and update its three uses: the null check, the init call and the FindHogCascade call. This is a local rename only, so no other code depends on it. The comment about the getters building new objects each call stays accurate and needs no edit. Behaviour stays identical, so existing tests for this check should pass unchanged, and no new test is needed.